Reporting progress from a background thread fails or misbehaves: the progress bar's value is set directly even when the call comes from a thread other than the UI thread. Progress updates should work from any thread, like the show and invalidate calls already do.

In the branch that shows progress, the code assigns m_ProgressBar.Value = current before it checks InvokeRequired. The follow-up calls (m_ProgressBar.Show, m_StatusMsgLabel.Show, m_StatusMsgLabel.Invalidate) are already marshalled through BeginInvoke when InvokeRequired is true. The Value assignment, though, always runs on the calling thread. When a worker reports progress, that is a cross-thread control access. WinForms can throw InvalidOperationException for it when a debugger is attached, and otherwise the behaviour is undefined.

I want to move the assignment inside each branch. On the background path it goes in a MethodInvoker delegate passed to BeginInvoke, ahead of the Show calls so the value is set before the bar appears. On the UI-thread path it stays a direct assignment. I keep BeginInvoke and don't use Invoke, because the existing comment says every operation here is asynchronous with no waiting, and I want to stay consistent with that. The delegate captures current. That is probably a local or parameter, so the value is fixed at capture time. A test should call the progress method from a worker thread and confirm there is no exception and the bar ends at the reported value.